In the generated DBM classes, FindByPK and FindByPK1 apply the projection before extraWhere, so the extraWhere filter can only name members that the projection keeps. A caller who projects a few columns but filters on another column gets a failure. Callers should be able to filter on any entity member, whatever they project.

Today FindByPK, in the CRRegiAliq class and its siblings, starts from findByPK and wraps the projection in a Dynamic LINQ Select of "new(...)". Only then does it call Where(extraWhere). Once the Select runs, the query element is an anonymous type, so the filter string is parsed against that type. A member the caller did not project cannot be resolved. The comment above the block even warns that extraWhere must name projected members. FindByPK1 builds the same query before it hands the query to GetSqlCommand and ExecReader. One fix would be to make callers add the filter columns to the projection, but that leaks filter concerns into the result shape. Swapping the order is the simpler fix: filter the entity first, then project.

I'll apply the swap to both FindByPK and FindByPK1 in this class. The same pattern appears in the other DBM classes, and each one needs the same reorder. Comments that describe the old order must also change. When projection is null, nothing changes. When extraWhere is null, nothing changes either. A test should cover projecting one member while filtering on a member that is not projected, and check both that it succeeds and that a non-matching filter gives null.